When text is dropped onto a message window in design mode, the text shows up but the page is not treated as edited. The page never becomes dirty, so the change can be lost or left out of the undo history. A text drop should count as a proper page edit, the same as other drops.

In the drop handler, design-mode drops call MainWindowHost.OnPrePageEdit(PageOf(), "Drag & Drop") before the data is handled. The closing post page-edit call comes after the branch chain. The SymbolReference branch and the text branch both end with an early return, and the comment admits that they skip the post call. So a text drop inserts the text through MoveToXY and InsertText, but the edit is never finished, and the page probably never gets marked dirty. The fix I want is to remove those two returns so both branches fall through to the shared post call. I don't want to copy the post call into each branch, because then it would be duplicated and could drift. I also need to update the comment.

Before I remove them, I still need to check that nothing after the branch chain does extra work that these two branches should not trigger. The test should drop a plain "hello" DataObject at the centre of a MessageWindow on a page. It should check that the window's plain text is "hello" and that page.IsDirty is true.